On this notification entity, SeguroCodigoDivisa gets filled from the title-holder column and Titular gets filled from the insurance currency-code column. So both values come out swapped wherever they are shown or used. Each property should read its own column, so the data is correct without needing comments that warn about the mismatch.

Right now the DataTableColumnAssignation attributes on two properties are crossed. SeguroCodigoDivisa is bound to NOTREGTIT, and Titular is bound to NOTSEGCDI. Summary comments on both properties say to go by the attribute, not the name. That only documents the bug. Judging by the column names, NOTSEGCDI is the insurance currency code (it sits next to SeguroFamiliaDivisa) and NOTREGTIT is the registered holder. The fix is to swap the two attribute values and delete the comments, which become misleading once the mapping is correct.

Any code that learned to work around the swap probably needs checking. That means code that reads Titular expecting a currency code, or the reverse, including serializers, reports or save paths that use the same attributes. A test should build a DataTable with distinct values in NOTSEGCDI and NOTREGTIT, load the entity, and assert that SeguroCodigoDivisa and Titular each get their own column's value.